When a server request fails, the user admin screen misbehaves. Deleting a user removes the node from the local list even if the server call failed, so the UI shows the user gone when it is not. Refreshing the user list throws when no response comes back. Both should tolerate a failed request.

Today the delete command calls Post("db/delete_user", ...) with the selected node's _id and then calls SelectedUserNode.Delete() regardless of what Post returned. The refresh path calls Post("db/users") and immediately does users.Replace(XML_WRAPPER_FOR_ARRAY, "user") to fill UsersNode.InnerXml. Post apparently returns null when a request fails. That fits how these callers are being guarded, but I should confirm it in Post itself, and also whether Post already reports the error to the user. If Post returns null, then a failed delete means the local list dropped a user the server still has, and the refresh dereferences null.

The fix is a null check at each call site. A delete removes the local node only when Post gave back a result, and a refresh assigns InnerXml only when users is non-null, so the previous list stays as it was. I would rather not make Post throw, because other callers probably rely on its current behaviour. One edge case: an empty string is not null, so an empty delete response still counts as success. Tests should cover both paths. With Post returning null, the node should still exist and the list should be unchanged.